The Tai Xiu gameplay controller is hard to follow. Game phases are matched and sent to the view as bare numbers (1, 2, 3, 4, 5) even though a game-state enum already exists. The chat handlers have names that do not match the BSF9 messages they handle: one says DOG9, another says BSSF9. A few LINQ and enumerator spots are more verbose than they need to be. I want this controller readable and consistent with its protocol names, with no change in behaviour. Someone maintaining the phase flow should be able to tell which state each branch handles without memorising numbers.

Today the controller routes game phases through switch statements on a raw byte. The table-state response handler switches on `response.GameState` with cases 1, 2, 3 and 5. The BSF5 push handler does the same on `push.GameState` with cases 1, 2 and 5. It also guards with `push.GameState == 1` to ignore a WAITTING push that arrives during BETTING. The BSF4 end-of-game handler sends `(byte) 4` to the view's "ShowState". Meanwhile `this.GameState` is compared against `EGameState.NONE` and `EGameState.BETTING`, so the enum is already the vocabulary for phases. The numbers are just the same values without their names.

The fix for the magic numbers is to write each case label as a cast enum member: `(byte)EGameState.WAITTING`, `BETTING`, `DICES`, `REVIEW`, and `ENGAME` for the "ShowState" argument. The cast is a compile-time constant, so it stays a legal case label. The switch keeps operating on the byte the protocol delivers. I considered converting the incoming byte to `EGameState` and switching on the enum instead. That would touch the response and push types and every comparison. Casting at the label keeps the wire type untouched. The one thing I must confirm before relying on this is that the enum's underlying values really are 1 for WAITTING, 2 for BETTING, 3 for DICES, 4 for ENGAME and 5 for REVIEW. If any differ, this turns into a behaviour change, and the REVIEW branch with its "ShowNoty" 3 is the easiest to break silently.

The chat handlers are a naming problem. The send path builds a `BSF9_Request` but registers its listener as `HandlerResponseDOG9Chat`, which parses a `BSF9_Response`. The push dispatcher routes the "CHD9" key to `HandlerPushBSSF9Chat`, which parses a `BSF9_Push`. I'll rename them to `HandlerResponseBSF9Chat` and `HandlerPushBSF9Chat`. Both are private, so the references are the `DataListener` construction and the dispatcher case in this file. The "CHD9" string key itself stays as it is, because it is what arrives from the server.

A few smaller simplifications go in at the same time. The queue flush loop copies `enumerator.Current` into a local before yielding it, and yielding it directly is equivalent. The free-seat lookup calls `Count<KeyValuePair<int, bool>>()` and `FirstOrDefault<KeyValuePair<int, bool>>()` with explicit type arguments that inference already supplies. I'll drop them. The null check and the `> 0` test stay as they are, so the seat choice and its surrounding try/catch behave the same.

Nothing outside this controller needs to follow from these edits. The view still receives the same keys and argument values. The rest of the renames in this pass are in other game modules and are independent of this file.

Since the intent is zero behavioural change, a test should pin each phase to its outcome. A WAITTING state should still trigger the dealer shake. BETTING should still start the countdown with `true`. DICES should still show the dice. REVIEW should still start the countdown with `false` and show notice 3. A BSF4 push should still send state 4 to "ShowState". A WAITTING push received while in BETTING should still be dropped. Sending chat should still hit the BSF9 response handler, and a "CHD9" push should still reach the BSF9 chat push handler.